Redeeming loyalty points works only if the user presses Enter in the redeem box before saving. Otherwise the discount stays empty, or carries a stale amount that may exceed the customer's points. Saving should validate the amount against the balance and set the discount itself.

Right now the save handler checks only that CustomerName1_txt, Redeem_txt and point_txt are non-empty. Then it goes on to look up Redeem_tbl by SerialNo_txt. It relies on the Enter-key path in Redeem_txt_KeyDown to have checked the amount and filled Disccount_txt. If the user types an amount and clicks save directly, or edits the amount after pressing Enter, the stored discount does not match what was typed. Nothing at save time stops an amount above the balance.

I'll repeat the check inside the save handler. I convert Redeem_txt to decimal, reject a negative amount or one larger than point_txt with the existing "select eligible customer" warning, and then copy the amount into Disccount_txt one-for-one. This keeps save correct whatever order the user does things in, and I don't have to change the KeyDown logic. Convert.ToDecimal throws on text that isn't a number. The surrounding try probably catches that, but I still need to check how it reports the error. Tests should cover: a zero amount, an amount equal to the balance, a negative amount, an amount over the balance, and saving without pressing Enter first.